The rendering code still refers to OpenTK through a `DRARINIX.OpenTK` namespace prefix. That prefix has to go, and every matrix, vector and GL call should use the standard `OpenTK` namespaces. The files should then build against OpenTK directly, and the gizmo and selection drawing should behave exactly as it does now.

In this file, `SetMatrices` takes its `Matrix4` and `Vector4` parameters as `DRARINIX.OpenTK` types and hands them straight to `m_GlobalCSys.SetMatrices`. The pick path calls `OpenTK.Graphics.OpenGL4.GL.DepthFunc` but passes `DRARINIX.OpenTK.Graphics.OpenGL4.DepthFunction.Always`, so one statement mixes the two namespaces. Once the prefixed namespace is retired, these references won't resolve. The other files in the same effort (the sphere, the selection shader, the arrow VBOs, the highlight code) are being moved to plain `OpenTK` the same way, so the signatures have to match on both sides of each call.

I'm qualifying the names with `OpenTK.` rather than adding a using alias. That keeps them explicit and matches how the neighbouring files write `OpenTK.Matrix4` and `OpenTK.Graphics.OpenGL.GL`. Inside `namespace DRARINIX.MelveTor`, `OpenTK.` could bind to a nested `DRARINIX.OpenTK` if one still exists, so I probably need to confirm that namespace is gone. Any callers of `SetMatrices` and the `SetMatrices` on `m_GlobalCSys` still need checking for consistent types. There is no behaviour change to test. A build, plus a check that the gizmo is still picked through geometry in front of it, is enough.